The column-click sorting test for the whole filter list checks that creating a new filter does not re-sort the list. It never checks pasting. Pasting a copied filter should also leave the list order alone, and clicking a column afterwards should still sort correctly, duplicate names included. The test should cover that path.

Today the test clicks column 0, checks that the order stays "Kill banner", "Alpha filter", "Yahoo color", and then runs CreateNewFilterCommand. It checks that "New HTML Filter" lands at index 1 unsorted. That covers the add path only. Paste is another way entries enter the list, and it is probably where a sort could be skipped or wrongly applied. A second entry with the same name is a useful edge case for the comparer.

I'll replace the create step with a copy and paste. I select "Yahoo color", run CopyFilterCommand, clear SelectedIndices, and run PasteFilterCommand. With nothing selected, the pasted item probably goes to the top, so index 0 should be "Yahoo color" and the list should not be re-sorted. Then I raise OnColumnClick with column 1. The names should sort to "Alpha filter", "Kill banner", "Yahoo color", "Yahoo color", which shows that sorting still works after a paste and handles equal keys. The rest of the test, which turns off the column-click checkbox, stays as it is.